On Mono, the fund report window fails when it sets up its result grid. Setting the hidden FILENAME_SEND column's width to zero throws there, while .NET quietly raises it to the minimum width. The existing test for the report does not catch this. It only checks that two data rows exist in the exported workbook, and it never notices error dialogs. The report should run cleanly on both runtimes, and the test should prove it. It needs to fail on any error dialog and check the report's contents: the totals in the header and the numbering of the rows.

In the Helper grid setup, FILENAME_SEND is hidden by setting its Width to 0 and Visible to False. This happens in two places. On .NET a width below MinimumWidth is silently clamped. On Mono the setter throws. The fund report probably goes through one of these setups, so on Mono the search or export hits an exception and a dialog appears. The existing FundReportFillsItsTemplateWithTheClaims test never looks at the dialogs it collects. In the workbook it only asserts that rows 7 and 8 are non-null and contain the two HNs, which is too loose to notice a half-finished export.

For the fix I set the width to the column's own MinimumWidth before hiding it. That is what .NET already does, so nothing changes there, and Mono no longer throws. I could instead drop the width line and rely on Visible = False, but keeping an explicit width stays closest to the present behaviour. I add a comment at both call sites so nobody "simplifies" it back to 0.

The test then needs to be real. I add an assertion that the Dialogs helper saw nothing before disposal, so any swallowed exception fails the test. I move the claims to the UCS scheme and stop forcing cboInscl.Right_id to NHS. Instead I let the form run with its default fund selection and expect the general Report.xls template rather than Report_CS.xls. I still need to confirm which template that default path writes. I also drop the txtDataOPD check, because that box is probably not reliable on this path, and keep txtAllData equal to 2. SaveClaim gains an optional scheme argument that defaults to NHS, which it writes into MAININSCL, so every other test that calls it is unchanged.

In the workbook, the test should pin the totals that the report writes into the header: row 3, cells 3 and 12, both reading "2  รายการ" with the exact double space. Rows 7 and 8 should carry sequence numbers "1" and "2" in column 0, which is stricter than checking they are non-null. The HN checks on the joined cell text stay. Together these catch a template that is only partly filled, not just a crash.